The PDF merge code is hard to follow because its names mislead. When a single document is merged, the trailer's /Info entry comes from a per-document list called "pageRefs", which suggests page references rather than the document-information dictionary. The parameters of the trailer, startxref, xref-header and merge helpers are also generic (i1, i2, l, pdfor1, pdfor2, farr), so it is unclear which value is the root, which is the info reference and which is an offset or count. Please give these names that say what they hold. Merged output must stay exactly the same.

When exactly one document is being merged and its reference list is non-empty, the merge looks up the first entry of document.pageRefs in refMap and uses the result as infoRef. writeTrailer then stores that value under "/Info", next to "/Root" and "/Size". So the list is read as a source of Info dictionary references, even though its name says pages. A reader who trusts the name would likely think the trailer points /Info at a page, which looks like a bug. The document class also keeps a separate list, pages2, which collects the placements made by CreatePlacement. With two lists like that, the "pageRefs" name is even more confusing.

The fix is a pure rename, with no change in behaviour. I rename the field to infoRefs everywhere it is declared, initialised and read, and pages2 becomes pagePlacements. In writeTrailer, pdfor1 and pdfor2 become rootRef and infoRef, matching the keys they are stored under. writeStartXrefEOF's long becomes xrefOffset. writeXrefSectionHeader's two ints become firstId and count, since they are written as the section's first object number and its entry count. mergeDocuments' array becomes files. I am leaving writeTrailer's other parameters (i, str, l) alone for now, because their roles need a closer look before they get names.

The condition is the part to watch. It must keep exactly the same shape: documents.Length == 1 and the list is non-empty. When there are several documents, or the list is empty, infoRef keeps its earlier value and no /Info entry is written if it is null. The field is internal, so every reader of pageRefs and pages2 elsewhere in the assembly has to move to the new names, or the build breaks. That includes the page-tree walk that adds placements. The xref-stream entry fields are being renamed at the same time (lineIndex to type, charIndex to field2, pageIndex to field3), and every switch and log line that uses them needs the same care.

A test should merge a single document that has an info dictionary and check that the trailer's /Info points to the remapped object. It should also check that /Root is unchanged. It should merge several documents and confirm that the /Info handling matches what the code did before. Comparing merged output before and after the rename, byte for byte, would pin down that nothing else moved.